Exporting an RSA private key's CRT components under a ZMK does not reliably round-trip. When one component, such as qInv, happens to have a leading zero byte, it is written shorter than the others. Importing that blob then fails or yields a wrong key. Every component (P, Q, DP, DQ, QInv) should be written at the same fixed width, the width of the prime modulus factors, so that any key can be exported and imported back intact whatever its values. A key whose qInv starts with a zero byte is a known failing case.

Today `ExportPrivateKeyComponentsToZMK` turns each of P, Q, DP, DQ and QInv into bytes with `ToByteArrayUnsigned`. That gives the minimal big-endian encoding, so leading zero bytes are dropped. Each buffer then gets a 0x80 marker and zero fill up to a multiple of 8. For most keys all five come out the same length. But DP, DQ and QInv are only bounded by the primes, and roughly one key in 256 has a component with a zero top byte. That component comes out one byte shorter. The import side probably expects equal-width fields, or at least the same layout as P, so the round trip breaks. I need to check how `ImportPrivateKeyComponentsFromZMK` splits and strips the data.

The fix is to pick one width and left-pad every component to it with zeros. I take the larger of the unsigned lengths of P and Q, and use BouncyCastle's `BigIntegers.AsUnsignedByteArray(length, value)` for each component. This brings in the `Org.BouncyCastle.Utilities` using. Taking the max covers keys whose primes differ in byte length. DP and DQ are smaller than their primes, and QInv is smaller than P, so none of them can go over that width, and the fixed-length conversion will not reject them. I leave the 0x80 marker and the 8-byte alignment alone. Any fixed-length parsing elsewhere also needs a look, so padded fields are not trimmed by mistake.

The test should turn the existing round-trip fact into a theory. It keeps the current Q and adds a variant with altered final bytes, chosen so that qInv has a leading zero byte. Both cases should export, import with the same ZMK and exponent, and match the original components.